The book's items log in the test scene does not match the real screen. It lays out 12 item slots per page and 6 page dots, but the real page shows 9 slots and 7 dots. Tests that pass on the wrong layout do not prove anything about what players see. The items log should page through treasures nine at a time, and the book tests should check the real positions.

The book test gives the player found items 1 and 13. It turns to the second items page, selects a slot, and checks that the selected image is Item_13 with its "Keeps my eyes moist." description, that Dot1 is highlighted, and that unfound Item_12 shows black and not interactable. With 12 slots per page, Item_13 sits in Slot1 of page two and Item_12 in Slot0. That only matches a 12-slot page. The cause is in the scene wiring, where `log.mainPage._slots` is built with 12 slots and the dots with 6. I am setting these to 9 slots and 7 dots to match the real page, rather than changing `ItemPage` or `ItemLog`.

With nine per page, the slot for an item appears to be its number minus nine times the page index. So on page two, Item_13 moves to Slot4 and Item_12 to Slot3. The test has to click Slot4 and check Slot3 for the black, disabled Item_12. Everything else stays the same: the Next click, the Dot1 check, the selected sprite, the description and the return to the main screen. The test should still confirm that an unfound item on a later page is dimmed and cannot be tapped, and that selecting a found one fills in the image and description. Other book and cove tests are being adjusted alongside this for separate fixes. Nothing else in this file depends on the page size, but the Axolog page probably uses its own slot count and is worth a look.